The drag-to-draw test for drawing tools only exercises a lightweight canvas helper: it sets a numeric drawing type and simulates a drag. That shows the shape classes work, but not that the real editor form does. If a toolbar command chose the wrong tool, or the form stayed in drawing mode afterwards, nothing would catch it. I want the test to drive the actual editor form. Each editor tool command should produce the right shape from a mouse drag, a plain click should add nothing, and returning to the pointer should leave drawing mode.

Today the theory builds a `Canvas` with `DrawingType` set to an integer (1, 3, 4, 5, 6, 7, 9), calls `Drag(60, 40, 10, 10)`, and checks several things. There is a single object of the expected type. Its `GraphType` equals the integer. Its bounds are `Rectangle(10, 10, 50, 30)`. It is the first selected object. A `Down`/`Up` click at (5, 5) adds nothing. All of that is useful, but the tool is picked by a raw number set on a helper, so the mapping from the editor's commands to shapes is never tested, and neither is the editor's own mouse handling.

I plan to rebuild the test around `iScadaEdit.FormEdit`. I create it in a `using` block and call `NewFormEdit("Form1", 400, 300)`. Then I invoke the tool command by name through `RuntimeTests.Call`, which probably reaches the non-public command handlers by reflection. The names are CommandLine, CommandCircle, CommandRetangle, CommandText, CommandButton, CommandPic and CommandCurve. "CommandRetangle" is spelled the way the editor spells it, and the test has to use that exact name. After the command, `IsDrawing()` should be true. A small local action sends `OnMouseDown`, `OnMouseMove` and `OnMouseUp` to `f.drawArea` as left-button `MouseEventArgs`. That goes through the same path a user's mouse takes, rather than a helper's `Drag`.

The old assertions carry over, but they read from `f.drawArea.Document.DrawObjectList` and `SelectedDrawObjectList`. The integer no longer exists, so I compare `GraphType` against a fresh instance of the expected type made with `Activator.CreateInstance`. That keeps the check without hard-coding numbers. It assumes each shape type has a parameterless constructor that sets its `GraphType`, which I still need to confirm for all seven. The drag runs from (60, 40) back to (10, 10), so bounds have to be normalised, and I keep that reversed direction on purpose.

The test should also pin down the end of the flow. The click at (5, 5) with no move still adds nothing. Calling `f.CommandPointer()` turns `IsDrawing()` back to false. Disposing the form at the end keeps the seven theory cases independent of each other.